In the dialog's avatar drawing code, the local that holds the half-size of the 196 by 196 avatar square is called "knob" radius. That name suggests a slider knob and misleads anyone reading or changing the avatar layout. Rename it so it says what it is. The drawn result must stay exactly the same.

Right now the draw routine loads the avatar texture chosen by AppSettingsManager.AppSettings.AvatarIndex. It then draws that texture into a square centred on DrawMode.Buttons[AVATAR_BUTTON]. The square's size and offset come from a local set to 98. That local is named knobRadius, even though the comment above it says it defines the avatar square. The name probably carries over from some other control-drawing code. Either way it does not match what the value does here, and the mismatch is the whole problem.

I am just renaming the local to avatarRadius everywhere it is used in this method: the X offset, the Y offset, and the width and height (radius times two). The value stays 98, so the rectangle stays 196 by 196 and centred the same way. The source bounds and the white tint stay as they are. I could instead pull the value out into a class-level constant. But it is used only in this one method, so a clearly named local is enough and keeps the change small. Nothing else refers to this local, so no other code needs changing. No behaviour changes, so a test would only need to confirm the avatar still renders at the same place and size.